When a COMEX or NYMEX touchline symbol has the extra suffix appended, the symbol buffer is replaced by an array that is only as long as the text. Code that expects the symbol field to keep its usual fixed size can then see a shorter array. The buffer should keep at least its previous length, with the combined symbol at the start and null padding after it.

In both touchline constructors, the COMEX one and the NYMEX one, I strip trailing nulls from the incoming m_btSymbol, append a space and Symbol1, and then set this.m_btSymbol to ASCIIEncoding.ASCII.GetBytes(symbol). That array is exactly as long as the text. The comment on the COMEX path already admits the fixed 21-byte length is lost from that point on. Anything downstream that serialises the structure, copies the field at a fixed offset, or indexes it by the usual length probably breaks or misreads when the symbol is short. Those consumers still need a look.

I'll encode the text, allocate a new array of Math.Max(current length, text length), and Buffer.BlockCopy the text into its start. The rest stays zero, which fits RemoveTrailingNullChar on the read side. I won't truncate to the old length, because that could cut off the appended part. When the text is longer, the array simply grows as it does today. The same fix goes into both constructors, and I'll update the comment. A test should check that a short combined symbol leaves the buffer at its original length with trailing nulls, that a long one keeps the full text, and that RemoveTrailingNullChar gives back the exact combined string.